Master startup registers the generic client info storage service as an open generic entry in the list that chooses between single-node and cluster implementations. This entry should not be registered there. Only the concrete agent, host and runner info storage services should be wired up, so the container's registrations are unambiguous.

In MasterStartup, a list of tuples pairs each service interface with a single-node implementation and a cluster implementation, such as LocalAgentLocker or RedisAgentLocker. Alongside the concrete entries for IAgentInfoStorageService, IHostInfoStorageService and IRunnerInfoStorageService, there is an open generic entry: IGenericClientInfoStorageService<> mapped to GenericClientInfoStorageService<> or GenericClientInfoClusterStorageService<>. The code that walks this list probably registers each pair the same way. An open generic does not fit that pattern well, and consumers probably depend on the specific agent, host and runner interfaces rather than on the generic one.

I will remove only that tuple and leave the concrete storage registrations as they are. Keeping a special case in the loop just for open generics would add complexity for a registration that likely nothing resolves directly. I still need to search the project for any constructor or resolution that asks for IGenericClientInfoStorageService<T>, because it would fail once the entry is gone. A test should build the service provider in both single-node and cluster modes. It should check that the agent, host and runner info storage services resolve to the expected implementation types.